In the special-document block form on the issue waybill, leaving the end number empty should be refused. OK should show the same "Ошибка начального или конечного номера бланков спецпродукции" message it shows for a reversed range. It should not fail or go on with a half-entered range. Tests should cover this case.

The view model's range check only tests Model.StartNumber > Model.EndNumber. With nullable ints, that comparison is false when either side is null, so an empty end number passes. Later code calls Model.EndNumber.Value, which then throws instead of showing a message. I am making the check also refuse a null start or null end, with the same message used for a reversed range. That way the user sees one consistent error for any unusable range, and there is no separate message for a missing value.

In the test file, the Block helper and the ARangeOutsideItsStockBlockOrReversedIsRefused theory take int end, which cannot express an empty field. Both become int?. The helper then needs a look to make sure a null leaves the end box empty rather than typing something into it. The new InlineData on series "ТА" with start 40 and end null should pin down that exactly the range error message appears, the same as the reversed 40–39 case.